The command request's ExecuteAsync method takes two named parameters, timeoutSeconds and resource. They are being renamed to timeout and targetName so the wording is consistent across the storage layer. A similar rename is happening for Beautify's pascalCase argument, which becomes partToUpperCase. Every caller that passes these arguments by name has to be moved to the new names, or the solution will not compile. The index and database maintenance calls should behave exactly as they do now: same SQL, same timeout values, same target labels.

In this maintenance class, four ExecuteAsync calls on a command request pass their extras by name. The database shrink sends "DBCC SHRINKDATABASE(0)" with timeoutSeconds set to timeoutSeconds.GetValueOrDefault() and resource set to "Database size". The index rebuild has two calls, first WITH (ONLINE = ON) and then as a fallback without it in the catch path. The reorganize runs ALTER INDEX ... REORGANIZE. These three index calls take their timeout from this.GetCommandTimeout(timeoutSeconds) and use index.Name as the resource. C# binds named arguments to parameter names, so once the parameters on ExecuteAsync are renamed to timeout and targetName, every one of these call sites breaks.

The fix is mechanical. I change only the argument labels and leave every value as it is. I could switch to positional arguments, but that would make the calls depend on parameter order. Named arguments keep the meaning visible at the call site, especially for the target label that is used for messages. The rebuild fallback needs the same edit so both branches still compile. The StorageErrorTranslator call to Beautify moves from pascalCase to partToUpperCase as part of the same rename, and any other callers across the project probably need the same treatment.

Nothing here changes behaviour. The SQL text, the timeout computation and the label strings stay the same. A test should confirm that the shrink and index maintenance still pass the expected timeout and target name through to the command request. A clean build is the main check that no caller was missed.